The helper that turns a raw reply string into a GRIPSMX response object has a misleading name in both clients. In the HTTP client it is called GRIPSMXReponseV1303, which misspells "Response" and ties itself to a protocol version. In the socket client it is called GRIPSMXReponseV1205, even though it returns the V1303 response type. Readers reasonably assume a version-specific parse is going on. I want this helper to have one plain, correctly spelled, version-neutral name in both clients. Every reply-handling path should behave exactly as it does today.

Today every client method follows the same pattern. It builds a request, serialises it into requestString, calls SendMessage and passes the resulting string to a private helper. In the HTTP client that helper is GRIPSMXReponseV1303. It calls SerializerHelper.Deserialize with typeof(GRIPSMXResponseType) and applies an "as" cast. Callers then check response, Message and Item and cast Item to whatever type they expect: ChequeResponseType, RenderedChequeType, BlockedCountriesListType, GlobalConfigurationType, ShopListType and others, though the rendered-cheque, blocked-countries and global-configuration paths cast before those checks. The socket client uses the same pattern through GRIPSMXReponseV1205, which still produces a V1303 GRIPSMXResponseType.

The problem is only the name, but it misleads. "Reponse" is a typo. The version suffix suggests one parser per protocol version, and the socket client's V1205 suffix plainly contradicts its V1303 return type. A comment in the socket client even has to explain that the reply is "parsed with the V1205 helper into a V1303 response type." I am renaming the helper to ParseResponse in both clients rather than adding a correctly named wrapper. A wrapper would keep the old name alive and leave two ways to do the same thing. The helper is private, so no external caller depends on the old name.

The method body stays as it is. The deserialise-and-cast still returns null when the payload is not a GRIPSMXResponseType, and every caller's null checks and type tests stay where they are. Nothing about exception flow or return values should shift. Other files must change in step: every call site across the HTTP client files (AmendCheque, the rendered-cheque amend, blocked countries, global configuration, shops, totals, TRED tables, cheque issue and the rest), the HTTP helper's definition, and every socket-client call site. The socket client's own definition of its helper probably needs the same rename, and I need to confirm that. The comment that mentions "the V1205 helper" will then describe a name that no longer exists, so it needs a look too.

Since this is a pure rename, the build is the first check: any missed call site fails to compile. A useful test feeds a known reply string, such as a ChequeResponseType reply, through one of the public methods. It should confirm that the same result comes back as before. A foreign reply should still produce the same null outcome for the methods whose comments promise null.